The mini editor's find/replace command (editor.findReplace) and its siblings are registered with no exposure. Other tooling therefore can't discover or bind to them. Editor commands also use mixed exposure levels. The mini editor's commands should be publicly exposed like the rest, so users and integrations can reach them consistently.

Right now SearchBarFindReplaceTextCommand carries CommandExposure.None. That hides it from anything that enumerates exposed commands, even though it has a title, a description and a Modifier+F shortcut. The same holds for the other mini editor commands: save, close and options. Main editor commands use All, and paste and select-all use Always. I'm settling on a single Public exposure. I'm not adding yet another per-command level, because the differing levels seem to add nothing but inconsistency. Other values like ActiveEditor and Always probably need a check for remaining uses once they stop appearing here.

The bare Keys.F also becomes Eto.Forms.Keys.F. Wider imports in this namespace, such as Rhino.Runtime.Code, probably make Keys ambiguous, since these command classes also have a Keys property. Extensions gets the same treatment and becomes UI.Extensions. A test should check that editor.findReplace resolves with Public exposure and still maps to Modifier+F.